Form headers and form elements lose fields when the XML has no whitespace between child elements. For example, `<GUID>…</GUID><Version>…</Version>` leaves `Version` at its default. Every child should be read regardless of formatting. Compact or minified form definitions must load the same as indented ones.

Both the header parser and the `DynamicFormElement` parser loop on `while (reader.Read())` and consume known children with `ReadInnerXml()`. `ReadInnerXml` already leaves the reader on the node after the element's end tag. The loop condition then calls `Read()` again and skips that node. In indented XML the skipped node is whitespace, so nothing visible goes wrong. When siblings sit back to back, the skipped node is the next child element, so fields such as `Version` or `Length` silently keep their defaults. This probably hits every other field in compact input.

My fix is to read once before the loop and then loop while `!reader.EOF`. I call `Read()` only in a new final else branch for nodes I don't consume. That way each branch advances the reader exactly once. The other option is to make each branch step back somehow, and that is harder to keep consistent. The existing rule still holds: children come in any order, a missing one keeps its default, and a repeat overwrites. Tests should parse the same header and the same element in compact and indented form and get equal results. They should also check out-of-order children and skipped unknown nodes.